The registry paths shown for leftovers in the 32-bit machine view are built in three separate places: when a key is reported, when a value is reported, and in the separate registry leftover scanner. Each copy carries the same WOW6432Node rewriting rule, and their comments are in mixed languages. If one copy drifts, the same key could be shown differently depending on which scan found it. I want a single definition of how a registry key is displayed, matching what regedit shows, used by every scanner so the paths stay consistent.

Today `AddKey` and `AddValue` in `LeftoverScanner`, and the result-building code in `RegistryLeftoverScanner`, each compute a `displayPath` on their own. The condition is the same everywhere. If the view is `RegistryView.Registry32`, the hive is `LocalMachine` and the key path starts with `SOFTWARE\` (compared case-insensitively), the `SOFTWARE\` prefix is replaced by `SOFTWARE\WOW6432Node\`. Otherwise the path is kept as is. The result is then prefixed with `HiveName(hive)` and a backslash. The three copies happen to agree now, but nothing holds them together. Their comments differ too: one is in English, two are in French.

I will move this into one static helper on `LeftoverScanner` that takes hive, view and key path and returns the full hive-qualified string. It will be `internal` rather than `private`, because `RegistryLeftoverScanner` already calls `LeftoverScanner.HiveName` from outside and needs the same access to this helper. Each caller then keeps only its own suffix. `AddValue` appends " → " and the value name. `AddKey` uses the helper's result unchanged. `RegistryLeftoverScanner` appends the arrow and value name only when `valueName` is not null. I could instead fold the value suffix into the helper with an optional parameter, but that means deciding one format for the null case. Keeping the helper limited to the key seems cleaner.

The behaviour must stay exactly as it is. The prefix test still requires the trailing backslash, so a bare `SOFTWARE` key under the 32-bit view is not rewritten. That is unchanged and outside the scope of this work. The `CurrentUser` hive and the 64-bit view pass through untouched. The helper uses `HiveName`, so unknown hives still fall back to `hive.ToString()`. The `Hive`, `View` and raw key path fields on `Leftover` are not affected, because only the display string is built here.

Tests for the helper should cover these cases:
- A 32-bit `LocalMachine` path under `SOFTWARE\` gains `WOW6432Node`, including a lowercase `software\` prefix.
- The same path in the 64-bit view stays as it is.
- A 32-bit `CurrentUser` path stays as it is.
- A 32-bit non-SOFTWARE machine path stays as it is.
- The output always starts with the full hive name and a backslash.

A test on value leftovers should also check that the arrow and value name follow the rewritten key.